CoreLib no longer builds against the current OCDotNet wrapper. The wrapper now uses the full OpenCascade names for enum members such as TopAbs_REVERSED, TopAbs_VERTEX and GeomAbs_C0. The face-info code also still pulls in the IO (Step/Brep) and logger namespaces, though geometry code should not depend on them. Please bring the face and edge wrappers up to date so the library compiles again, with no change in behaviour. Also, profile and tube code needs a way to get a face's surface as a given geometry type, including when the face carries a rectangular-trimmed surface over it.

Right now this file compares face orientations against OCTopAbs_Orientation.REVERSED and explores vertices with OCTopAbs_ShapeEnum.VERTEX and SHAPE. The continuity check compares against OCGeomAbs_Shape.C0, and the coaxial-plane test calls ProjectPointOnLine as an extension method on the point. None of these short enum names exist in the current wrapper, which exposes the OCCT-style TopAbs_ and GeomAbs_ prefixed members. So the code breaks on every one of these comparisons. The sibling files I am touching have the same problem, for example edge orientation in the edge wrapper and shell and edge mapping in tube reconstruction.

The fix for the enums is a straight rename. The values and their meaning stay the same. The normal at the mid point and at (u, v) is still flipped when the face is reversed. The signed area is still negated for reversed faces. The shared-edge continuity still counts anything other than C0 as continuous. I don't want to add an alias layer or constants that map old names to new ones. That would keep two vocabularies alive and hide the wrapper's real names from anyone who reads OCCT documentation alongside this code.

The extension-style helpers need a decision. ProjectPointOnLine here, and GetCurveFromEdge, GetFirstVertex and GetLastVertex in the edge wrapper, were called as if they hung off the OC types. I'll call them through OCUtils as plain static methods, so the call site says clearly where the helper lives. This also lets me drop the using directives for GALRERIO.Cad.IO.Step, IO.Brep and Logger.Log. As far as I can tell nothing else in this file needs them, so the geometry layer stops reaching into IO and logging. I still need to check that OCUtils really offers these exact signatures, including the out parameters for the curve range. I also need to check that no other code in the project relied on those usings only for extension methods.

The new need is a typed surface lookup. Callers want, say, an OCGeom_Plane or a cylinder whether the face's surface is that type directly or a rectangular-trimmed surface over it. I'll add a generic method constrained to OCGeom_Surface. It returns Surface cast to T, and if that fails, the basis surface of RectangularTrimmedSurface cast to T. Otherwise it returns null. I'm keeping this separate from the existing IsPlane and Plane properties, so their behaviour stays as it is.

Some edge cases. If T is the trimmed-surface type itself, the first cast already succeeds and the trimmed surface comes back, not its basis. That is reasonable. Only one level of trimming is unwrapped, so a trimmed surface whose basis is again trimmed returns null when asked for the underlying type. If RectangularTrimmedSurface is null, the null-conditional call yields null and the result is null, not an exception. Asking a cylindrical face for a plane also gives null.

For tests, I want the enum renames pinned by behaviour, not by compilation alone. A reversed face should give an outward normal opposite to the raw surface normal, and a negative signed area. Two faces meeting at a sharp edge should not count as continuous, while a tangent blend should. Two coaxial planes should pass the projection check and offset ones should fail. For the typed surface lookup, I'll cover a plain plane, a trimmed plane asked for OCGeom_Plane, a trimmed plane asked for the trimmed type, and a mismatched type returning null. The vertex list should still list each vertex of a simple face.